In the third-person camera control, the angle distance between two headings comes out as the plain difference after wrapping, so 350° and 10° count as 340° apart. It should give the shorter arc, 20° here, so the camera logic doesn't treat nearly identical headings as far apart.

Right now `AngleDistance` wraps both inputs into 0..360 with `Mathf.Repeat` and returns `Mathf.Abs(b - a)`. That is correct only when the two angles sit on the same side of the 0/360 seam. When they straddle it, the result is the long way round. Its doc comment even spells that out, with 350 and 10 giving 340. Whatever compares this distance against a threshold probably reacts far too strongly near north, but I still need to check the callers.

The smallest fix is to keep the wrapping and take the absolute value of `Mathf.DeltaAngle(a, b)`. That already returns the signed shortest difference in -180..180. I could hand-roll the fix by checking whether the difference is above 180 and subtracting from 360, but `DeltaAngle` does that for me. The result is now capped at 180, so the doc comment needs to say so. A test should pin down that 350 and 10 give 20, that 10 and 350 give the same, that identical angles give 0, that 0 and 180 give 180, and that negative inputs such as -10 and 10 give 20.